When a button's two lines have different position settings, the second line ends up in the wrong place. Today the position of line 2 follows line 1's setting instead of its own. Each line should go where its own position row puts it, so that a button configured with line 1 at the top and line 2 elsewhere inserts both lines correctly.

Right now the button-click path works out one bookmark suffix, BkMrkNm, from row 14 of CBButtonArray. It is "H" when that row is numerically 0 and "L" otherwise, and the same suffix is used for the L1 and L2 existence checks before CreateButtonBookMarks. AddLineTxt has the same fault: it reads row 14 for sDispImgFlag no matter which line it is handling. Row 14 is L1's position flag. L2's flag is row 16, and AddBkMrkLine already reads each line's own flag. So when the two flags differ, L2 is checked against, and written into, a bookmark named for L1's position. CreateButtonBookMarks is then probably told the L2 bookmark is missing (or present) when it is not, and the L2 text lands wrong or not at all.

I'll add a small helper that takes the button and the row and returns "H" or "L". The existence checks will then use row 14 for L1 and row 16 for L2. AddLineTxt will pick its row from LineNumber in the same way, and its doc comment will say so. Keeping one shared suffix with a second variable would work too, but a helper keeps the H/L rule in one place. A test should set L1's position to 0 and L2's to 1, click the button, and check that both lines' text-before strings appear in the body.